The state GetTotals implementations (Illinois here, plus Texas, North Carolina, Ohio, Colorado and others) name the filing-info type as a bare EFPWebServiceSpace.FilingInfo. That reference has to name the same type as the rest of the project, so the eFiling argument callers pass still binds.

The Illinois GetTotals takes eFiling as EFPWebServiceSpace.FilingInfo, a relative name resolved from inside the Syvetix.EFP namespace. Its doc comment says it sets eFiling.DefaultFrequency as a side effect, and the wage columns depend on that frequency. So the parameter must be exactly the FilingInfo type the caller holds. The other state providers use the same signature, so they have to change together. The shared interface or caller probably does too, and I still need to check that. The fix I'm going with is to qualify the name as EFPCommon.EFPWebServiceSpace.FilingInfo, which pins the type to the common service reference.

I'm choosing this over adding a using directive to each file, because a using directive could make the name ambiguous if another EFPWebServiceSpace stays reachable. Only the type name changes. The method body and the EparameterState and state values stay as they are. A build of all the providers against the interface is the real check. After that, a test that calls Illinois GetTotals should assert that DefaultFrequency is still set on the same eFiling object.